The multiplayer leaderboard pays coins for every kill the player's Photon score holds. That score keeps counting across levels, so each new level pays again for kills made in earlier ones. The double-coins reward inflates the same way. A level's payout, the coins shown, and the doubling should count only the kills made in that level, so players are not paid twice for the same kills.

Right now UpdateLeaderboard takes PhotonNetwork.player.GetScore() times five as the current payout. It adds the difference from awardedMoney to the "Money" pref and shows that value in the money text. The double-coins success path uses the same product to take away the single payout before it shows double. GetScore is a running total for the whole session, so after the first level every figure counts old kills too. I could reset the Photon score at each level start, but that score may also feed the leaderboard rows and could be shared state. Instead I record the score in Awake as levelStartScore and pay on the difference from it. Both places that work out moneyCurrent have to use that same difference, or the doubling would take away the wrong amount.

One thing still needs a look: whether Awake runs again for each level. If the component lives on across levels, the baseline never moves. The tests should pin this down. After a first level with kills is paid, the next level should show "0" in MPMoney when there are no new kills. The Money pref should stay unchanged, even after the double-coins button is pressed.